Translation synchronization re-downloads languages and texts even when the server has nothing newer than what is already stored locally. It should only fetch when the server's data is newer than what was last saved, so that unchanged data is not pulled down again.

Today the synchronizer checks the timer: the last sync must be more than 20 minutes old and no sync may be in progress. It then calls its own TranslationsLanguagesShouldBeUpdated and TranslationsTextsShouldBeUpdated to decide whether to download. Those local checks are probably not comparing against what was actually stored. The component that knows what it last stored is the system language service, because it performs SynchronizeTranlsationsLanguages and SynchronizeTranlsationsTexts. I will add both check methods to the service interface and call them through _systemLanguageService. The service keeps the timestamps of the data it stored, so it can compare them against the server. The alternative is to pass timestamps back into the synchronizer, but that would split ownership of the same state.

The 20-minute gate and the in-progress flag stay as they are. The comment above them still notes that two callers can both pass before the flag is set. Every implementation of the interface, plus any test doubles, needs the two new methods. The old local helpers are probably dead now and need a look. Tests should check three cases: nothing is downloaded when the server's timestamps are not newer than the stored ones, a download happens when either one is newer, and the service's stored timestamps move forward after a successful sync.